Across the generated IFC type entities, ComputeContentHash feeds each field into the CRC by calling Add or AddExpressSet on the Entry and passing the hasher in. That reads backwards. The hasher should be the receiver of every call, so these methods read uniformly and match the enum lines that already call Add on the hasher. Hash results must not change.

Right now each ComputeContentHash builds a Crc32 and then flips direction partway through. For name, description, applicableOccurrence, representationMaps, tag and elementType it calls Add on the Entry and passes in the hasher. For hasPropertySets it calls AddExpressSet on the entry. Only the predefinedType lines call Add on the hasher itself. I want every field to go through the hasher, as in crc.Add(entry) and crc.AddExpressSet(set). That needs Crc32 to accept Entry<IfcId> and Entry<ReadOnlyCollection<IfcId>> as arguments. I still have to check whether those overloads exist or need adding. If they don't exist, I could keep the entry-side extensions and have them forward to the new ones.

This should be a call-site rewrite that does not change any hash. Field order stays the same. hasPropertySets must still go through the order-independent set path, and representationMaps stays ordered, as the existing comments require. A mistake that sends the set through the ordered Add would break agreement with SameContent. The same rewrite applies to every entity that shares this shape. A test should fix known hash values before and after the change. It should also check that reordering the property sets keeps the hash, while reordering the representation maps changes it.